Three placement behaviours are unchecked or unreliable today. A flash filter shows the filter character, but the saved state does not clearly record that the filter is visible. A sticker animation whose file exists but is not a real asset bundle should be reported back to the app as a failed bundle load, with its package-relative path, rather than throwing. Once every sticker is gone, a two-finger pinch that starts on the caption should be taken as a caption touch and raise no error. These paths are easy to break silently, so the tests should hold them in place.

The placement tests already cover the basics. The flash filter goes visible with "flash01" and clears after 30 steps. A missing resource such as "ghost" leaves the sticker on "idle01" and logs "Resource not found: ghost". Deleting the last sticker shrinks the trash icon back to zero scale. Each of these stops one step short of what I care about. The filter test checks the character but not the state flag that saving and restoring probably depend on, FrameworkManager.Instance.mResourceManager.mStateData.mFilterVisible. The missing-resource test never reaches a file that exists but holds garbage. The sticker test never touches anything after the list is empty.

The corrupt-file case matters because loading a bundle from bytes fails differently from a missing file. The loader probably has to notice a null bundle itself, or it trips over it later. In the existing missing-resource test I create "p/junk/junk.assetbundle" under host.PackageFolder with four arbitrary bytes and play it on a second sticker, "s2". The last onLoadAssetbundleFailed call should carry "p/junk/junk.assetbundle" as its first argument, and AssertNoExceptions must pass. That is a deliberately weaker check than AssertNoErrors, since failure logging is acceptable here.

For the empty-sticker pinch, I reuse the deletion test right after the last sticker goes. I set a caption through SetTextWithFilename using the caption fixture's text.png. Then I put the first finger on the caption's screen position and the second finger 100 pixels below it, and spread them apart in the move. The pinch handling probably still reaches for a focused sticker at this point, and with none left it would error. The test needs the last onTouchDown to report "Text" and the existing AssertNoErrors at the end to hold. Adding these lines needs System.IO in the file for Directory, File and Path.